The cellular configuration properties still declare their read permission with the old AuthorizationLevel.Operator value. This covers the APN profile fields (name, APN, username, password, proxy, port), the operator entries (name, MCC, MNC) and the cellular data-usage restrictions. The rest of the codebase is moving to the newer IonRole model, with renamed health-check states, attribute statuses and error codes, so these declarations are now out of step. Please move the cellular property attributes onto the role model. The aim is that a regular user can still read these settings once the old authorization levels go away.

Every property in this cellular class carries a PropertyAttribute whose ReadAccess is AuthorizationLevel.Operator. The attribute holds metadata such as the component attribute name, size or range limits, the password flag, the HTTP and service binding, and whether the setting can be exported. ReadAccess is the one part tied to the permission model that is being replaced. The same pattern shows up in the sibling cellular classes for operator entries and for data-usage blocking and sampling, so I want to handle them together.

The codebase is switching to IonRole alongside a wider renaming, for example HealthCheckState.unknown and critical, and AttributeStatus.invalid. Once that happens, AuthorizationLevel.Operator either won't compile or won't mean anything to the access check. The closest match to the old operator read level is IonRole.User, which means an ordinary authenticated user may read the value. I'm choosing that mapping rather than a stricter role because narrowing read access here would quietly hide APN and operator settings from the people who view them today.

I'm deliberately changing only ReadAccess. ComponentAttributeName, MaxSize, MinValue and MaxValue, IsPassword, IsPublic, IsExportable and the HttpServiceName and ServiceName bindings all keep their current values, and so do the getters and setters. One spot deserves attention: the Password property keeps IsPassword = true. That should still control masking on its own, independent of the read role, but I need to confirm that whatever enforces IsPassword doesn't depend on AuthorizationLevel. Whether a write-access setting exists anywhere else also still needs a look, because it may need the same treatment.

Beyond this file, the operator-list class and the usage-restriction class need the identical swap. That includes the two MetadataService-bound sampling intervals. The attribute definition itself probably needs its ReadAccess type changed to IonRole, and the enforcement point that compares a caller's role against ReadAccess has to understand the new type. Some other files in the same effort also drop unused usings and adopt the renamed enum members. Any remaining AuthorizationLevel references will fail to build, which makes them easy to find.

For tests, I'd pin down three things. A caller with the User role can read each cellular property through the system HTTP service. A caller without that role is refused. The password field still comes back masked. A reflection-based check that no PropertyAttribute still uses the old authorization type would stop regressions as the migration finishes elsewhere.